The ISO 8601 helpers in Sytato.Utility are awkward to call. Callers have to write the static-call form around the value, for example passing a DateTime, DateTimeOffset or string into the helper, and this makes formatting and parsing code noisy. The helpers should be callable directly on the value being formatted or parsed, as in value.ToIso8601() or text.ParseIso8601(). Existing static-call sites must keep compiling and keep behaving exactly as they do now.

The helpers are already public static methods on static helper types. ToIso8601 converts to UTC and formats with the invariant culture. Its nullable overload passes null through. ParseIso8601 throws FormatException when TryParseIso8601 fails. The single-argument TryParseIso8601 returns a nullable DateTime. The DateTimeOffset overloads in the companion type follow the same pattern, except that they keep the offset rather than converting to UTC. The only gap is ergonomic, so I will mark the first parameter of each with `this`. That turns them into extension methods while every existing static call stays source-compatible. I am not adding wrapper methods or a new fluent type; that would duplicate logic the code already has in one place. The formatting and parsing bodies stay as they are.

There are a few edge cases. Calling the extension on a null DateTime? or a null string must behave exactly as the static call does: null gives null for ToIso8601, and the string overloads defer to TryParseIso8601. The two-argument TryParseIso8601(value, out dateTime) keeps its signature. Overload resolution between the DateTime and DateTime? forms, and between DateTimeOffset and DateTimeOffset?, still needs a check. String extensions also show up on every string in IntelliSense, which I accept. Tests should call each method in extension form and pin the round trip, the UTC conversion of unspecified times, the null results, and the FormatException on bad text.